Code that holds the clock manager as ScManager01 keeps casting it to SingleClockCollection to read Count, the indexer, IsSynchronized and SyncRoot. It also casts each clock to IScData to reach ScProp and LocationData. These casts are noisy, and they fail at runtime with InvalidCastException instead of being checked by the compiler. The manager and clock types should expose these members directly, so callers use them without casts and the assumption that every manager is also a collection goes away.

Right now GridList's indexer does ((IGridData)((SingleClockCollection) scManager)[index].GridData). Count, the tick loop that raises ItemChanged for each row, IsSynchronized and SyncRoot all cast scManager to SingleClockCollection in the same way. The indexer's comment says plainly that the cast throws when the manager is not that collection. The same pattern shows up in the combined-clocks row calculation and in the grid form's right-click, rebind and selection handlers. Clocks get the matching treatment through (IScData) casts in the name lookup and in the options helper's ToString. What causes it is that the declared types do not carry the members callers need. I would rather fix the types than wrap every cast in an "is" check, because the checks would just hide a design gap.

So the types need work first. The manager type must expose Count, an int indexer that returns something with GridData, IsSynchronized and SyncRoot. ISingleClock must expose ScProp and LocationData, and GridData typed as IGridData, so the indexer in GridList returns it without a cast. Those type changes live in other files. After that the call sites just drop their casts. The behaviour should stay the same: the null-manager branch in GridList's constructor still creates a fresh ScManager01, and an out-of-range index still fails inside the collection. Tests should check that Count and the indexer match the underlying collection, that the tick raises one ItemChanged per clock and none when empty, and that the name lookup still returns the first exact match or null.